The wizard posts messages to itself, for example to read the box's hardware info, the IR chip's versions, and the Wi-Fi capability, and to show the UPnP retry result. It does this through user32's PostMessage, which fails on hosts without it and throws on worker threads. Those steps then never run, and tests have to set the state by hand or deliver the message themselves. The wizard should handle its own posted messages on any host.

Today Form1 imports PostMessage from user32 and uses it, probably from worker threads and callbacks, to queue custom messages such as 0x8001. PreFilterMessage answers them on the form's thread. Where user32 is absent, the call throws, so the handlers never run. The box's tuner, Wi-Fi mode, IR chip database and UPnP status drawing silently stay at their defaults. The tests show the scars: they set m_bTunnerAvailable and m_bHAVAWirelessMode by hand, call GetIRChipVersion directly, and build the message and hand it to PreFilterMessage themselves.

Callers already go through a PostMessage(hWnd, Msg, wParam, lParam) signature. So I will replace the extern with an instance method of the same shape. It builds a Message with Message.Create and uses BeginInvoke to run PreFilterMessage on the form's thread. It returns true at once and never touches controls on the caller's thread, which keeps the asynchronous, posted semantics. I prefer this to calling PreFilterMessage synchronously, which would run UI work on worker threads, and to Invoke, which could deadlock a worker the UI waits on. BeginInvoke needs the form's handle, so the form must exist before anything posts. The message is captured by the delegate, so ref is fine. The header comment should now mention PostMessage. Tests should drop their workarounds: the UPnP retry should redraw just by pumping, the General list should show the box name and IR chip name, the Wi-Fi tab should follow HasWifi, and the tuner input should appear.